When a user opens the colour menu for one of the two colour actions (foreground or background) and closes it without picking a colour, the handler for that action stays attached. On a later pick from the other action, both handlers run, so choosing a background colour can also change the foreground, and the reverse. Each pick should change only the colour the user asked for.

Both colour actions share SecuredColorMenu, which raises a single Selected event. ToolDialog_SetForeColor attaches ForeColorMenu_Selected and ToolDialog_SetBackColor attaches BackColorMenu_Selected, then each shows the menu. ForeColorMenu_Selected detaches itself before calling ApplyForeColorChange. BackColorMenu_Selected probably does the same, but I still need to confirm that. The trouble is that detaching only happens when a pick fires. If the menu closes without a pick, the handler stays attached. The next open then stacks a second handler, and one pick runs both. Repeated opens of the same action can also pile up duplicate handlers.

I could detach on the menu's close, but I don't know whether it raises a usable close event, and that would mean a new hook. Instead, each action first removes both handlers and then adds its own. Removing a delegate that isn't attached does nothing, so this is harmless. The result is that exactly one handler is attached each time the menu is shown. The self-detach inside the handlers can stay. I'll update the comment in ForeColorMenu_Selected to match.

A test should open the fore menu, close it without a pick, open the back menu and pick a colour, then check that only the back colour changes. It should also check that opening the same action twice and picking once applies the change once.